The effects binding for the BOUNDINGCENTER semantic no longer builds because the bounding box type it reads from geometry now exposes its center as a method, not a property. Center binding has to compile again and keep supplying a zero vector for geometry that has no bounding box.

For float3 effect variables with the BOUNDINGCENTER semantic, the binder returns a lambda that reads obj.Geometry.BoundingBox?.Center and falls back to Vector3.Zero. The bounding box type has probably moved to one where Center is a method, so the property access no longer resolves. This fits the other renames going on alongside, such as ResourceBindingStageFlags.Pixel and ShaderBoolMacro.Mode.ZeroOne. The fix is to call Center() inside the same null-conditional chain. That keeps the null fallback, so geometry without a box still binds zeros and never a stale value.

BOUNDINGMIN reads Minimum, which still looks like a property, but I should check the neighbouring semantics, probably a max and a size, against the new type. A test should set a known box and expect its midpoint, then set a null box and expect zero.